When a single long tick produces two knife hits on the same block, the block's original sounds are not put back afterward. The block, stone in the test, keeps a muted copy with no generic hit sound. Normal block sounds should always return after knife impacts, however many land in one tick.

Right now the impact handler saves block.Sounds, installs a clone with Hit cleared and the Knife entry removed from ByTool, and restores the saved value later. If a second hit lands before that restore runs, it takes the clone as the "original" and saves it. Depending on which restore runs last, the muted clone can be left on the block for good, so stone loses its rock-hit sound. I plan to remember the clone in a field, _mutedSounds. When a hit finds block.Sounds already equal to that clone, it skips the swap and leaves restored false. That way only the first hit saves the real sounds and only it restores them.

This relies on the second hit's restore being a no-op because restored is false. The test should send a mouse-down, then a normal tick, a 0.9 tick and another normal tick. It should assert that five durability packets are sent in total and that Stone.Sounds.Hit is back to game:sounds/block/rock-hit.